The map display mode preference can be stored and read back, but users have no way to pick it on the maps page, and the map views do not use it. Users should be able to choose Standard, Satellite or Hybrid there, see the map change, and have that choice kept after a restart.

Today `MapPreferences.DisplayMode` has both a getter and a setter, and this test file only checks that the value round-trips through that property. Nothing applies the saved mode to a map. My plan is for `PathView` to read the mode from `NSUserDefaults` under `MapPreferences.DisplayModeKey` when it is built, and again whenever the maps page's new segmented control changes. Because the view reads the key itself, I am making the property write-only, so its getter goes away. That breaks `TheMapDisplayModeIsReadBack`, which I delete along with the now-unused MapKit import.

An unset key reads back as 0, which should still give Standard by default. I have not checked whether any other callers read the getter, so that needs a look. The test that replaces this one should cover what users see, not the property. It should check that Standard shows first and that choosing Satellite shows Satellite. It should then check that after terminating and restarting, another map view such as the overlay view still shows Satellite.